The menu animation coroutine never ends once started. Opening and closing the menu repeatedly leaves several coroutines running at the same time, and they fight over the menu's state. Each animation should run only for its set duration, and a new open or close should cleanly replace any animation still in progress.

Right now `Animation` in `DynamicMenu` loops on `while (true)`, yielding `WaitForEndOfFrame` each time and updating `lerp` from the start time. Nothing exits the loop, so every call to `MenuEnable` or `MenuDisable` adds another coroutine that runs forever. After a few toggles, the enable and disable coroutines both write to the menu every frame. Which one wins is arbitrary, and the cost keeps growing. Two fixes are needed. The loop should end once `(Time.time - time) * 2` reaches 1, which is about half a second. Each entry point should call `StopAllCoroutines()` before starting its own animation.

I considered keeping a handle to the running coroutine and stopping only that one. `StopAllCoroutines` is simpler, but it only works if this component runs no other coroutines, and that still needs checking. One edge case: when the loop exits, the final frame's lerp may stop just short of 1. I should make sure the end state ends up fully applied, probably by clamping to the final value. A test should show two things. Toggling quickly leaves exactly one animation running. After roughly half a second, the menu settles fully in its enabled or disabled state. The stray `print(value)` is probably leftover debugging, but I'm not touching it here.